Exporting a tour through an Excel template fails when the template has no "Date" named range, even though that name is meant to be optional. A template without it should still export normally. When the name is present, its cell should still receive the tour date.

The code reads package.Workbook.Names["Date"] and then tests the result for null, as if a missing name came back as null. The indexer on this names collection probably throws instead, so the null check is never reached and the export breaks on any template that leaves the name out. The surrounding comment already says the name is optional, so the intent is clear. I will check for the name with ContainsKey before indexing and fall back to null, which leaves the existing null test and the assignment of tour.TOUR_DT untouched. A try/catch around the lookup would also work, but it would hide unrelated failures and costs more than a plain key check. I still need to confirm whether the key match is case-sensitive.

Separately, the file imports QuadaVan.AccessData. Other files are also dropping stale usings, so that namespace probably no longer exists or is unused here. I'll check that nothing in this file depends on it before removing the using. A test should export with a template that lacks "Date" and get a file with no exception. A second test should use a template that has "Date" and check that the named cell holds the tour date.